The Nemo's Voyage comments in NemosVoyageSlotGame and NemosVoyageMathClass say the title's data "is not in the first commit". That phrasing ties the code to a version-control moment that readers cannot check. The comments should say the reel strips, pays, art and math data are absent from this project, so the placeholder status is clear.

NemosVoyageSlotGame is documented as a blank placeholder. Its summary and the comment above the blank MathLoader, which is built with null and false flags and named "NemosVoyage96", both explain the emptiness by saying the data "is not in the first commit". The NemosVoyageMathClass summary uses the same phrase. The real fact is that the reel strips, pays, art and math are not part of this project. "First commit" suggests the data might arrive later in history, and it reads oddly to anyone who never saw that commit.

I'm rewording only the comments and changing no behaviour. The loader setup, the mathModel creation and the class declarations stay exactly as they are. The same wording probably shows up in other titles' placeholder comments, so I'll search for "first commit" and make them consistent. Since the change is comment-only, no test needs to pin anything down beyond the project still building.